The DMS integration tests exercise the document-type record calls one at a time, but they never check two things. The first is that Doctype_IsExisting reports a mismatch when it is given an out-of-date row version. The second is that Doctype_UpdateDetails, which saves a document type together with its attribute rows, refuses a save made from a stale copy. These tests should cover a successful combined save that persists a field change and a second save from the old copy that is rejected as a conflict. Without them, a regression in optimistic concurrency would go unnoticed.

The test already creates a document type, reads it back, and confirms that Doctype_IsExisting returns "1" for the current Doctype_id and ts. It then inserts a DoctypeAtr row. Nothing checks the negative case for the timestamp. Nothing calls Doctype_UpdateDetails, the combined save of the type and its attributes. So neither the row-version check nor the conflict path of that update is covered.

For IsExisting, the simplest negative input is a zeroed eight-byte array. It will not match a real rowversion, so the expected result is "0". For the update, I plan to copy dt before editing it so that I keep the original ts. I then set isNameModifiable to false and send dt and da through DmsCall to OITDms. I assert success on the X element, take the refreshed table from the response with Ref, and confirm through Doctype_GetDataByPk that isNameModifiable is now false. That shows the update reached the database and did not just echo back.

Next I change the stale copy by setting isActive to false and submit it again. I expect the X element to hold "90002", which I take to be the concurrency-conflict code. I should confirm that against the service before relying on it.

The edit goes just before the existing Doctype_GetDoctypeAtr and order-number assertions. Those still expect one attribute row and order number 1, so the update must not duplicate or renumber attributes. If it does, those assertions will catch it.

I reassign dt from the response so that any later use of it carries the fresh ts and not the stale one.